When the boss knocks coins off the counter, they should fall to the ground and be lost. Today those coins are credited back to the player as crown income, so a hit rewards the player instead of costing them.

Right now DropCoinsOnGround calls GameModel.instance.AddCoins(iCoins, iCoins, IncomeType.Crown). Dropped coins therefore end up back in the wallet, which is the opposite of what losing them should mean. I want the drop to be purely visual. For each coin I create a short-lived object at iPosition with a tk2dSprite and a Rigidbody so it can fall, and I destroy it after a fixed lifetime, which I keep in a constant, DROPPED_COIN_TIME, set to 2 seconds. The coins are not removed from the save here. The caller is responsible for that, and the doc comment on the method records this contract.

I still need to check every caller and confirm each one actually subtracts the coins. Because iCoins is a float, the loop spawns one object for each whole step below iCoins, so a fractional count rounds up. A test should check that the player's coin total does not rise after a drop and that the spawned coins are gone once the lifetime has passed.